The project does not build right now. Code across the game calls the shared helpers for alpha swapping, rect centre position, exception logging and string cleaning as if they were methods on a `Color`, `RectTransform`, `Exception` or `string`. The safe-area lookup also does not resolve cleanly inside the `Game` namespace. Those calls need to compile and keep their current behaviour, so the game builds again.

Right now `ColorSwapA`, `GetCenertRectPos`, `LogError` and `CleanString` are ordinary static methods in this helper class. Callers probably write `color.ColorSwapA(a)`, `rt.GetCenertRectPos()`, `e.LogError(msg)` and `s.CleanString()`, which cannot bind to them. I could rewrite each call site into the static form, but that touches many files for no benefit. Adding `this` to the first parameter makes both forms legal and leaves the method bodies as they are. Null receivers stay handled, because extension calls on null still run the body: `CleanString` keeps its `s == null` check and `GetCenertRectPos` still returns `Vector2.zero` when `rt` is null. The `LogError` extension has no clash with `Debug.LogError`, since that is a different type.

The safe-area code refers to `Device.Screen`. Inside `namespace Game` that name probably resolves to something other than `UnityEngine.Device`, so I fully qualify it in both the phone branch and the fallback branch. The `UnityEngine.Pool` import looks unused here, and it may also bring in conflicting names, so I drop it. Other files also need default parameters and stub types before the whole project compiles. A test should confirm that the build succeeds, that `ColorSwapA` keeps r, g and b and replaces only alpha, and that the non-phone safe area equals `UnityEngine.Device.Screen.safeArea`.